In the property grid, cancelling an edit from a PropChanging handler does not fully undo it. The control snaps back to the old value, but the rejected value is still recorded as a pending change. When changes are later collected or applied, the value the handler vetoed comes back. This happens for every editor kind: text, bool checkbox, numeric and point fields, upper-cased text, colour swatch and combo box. A cancelled edit should leave no pending change for that property, so what is stored always matches what the user sees.

Every editor handler in the widget follows the same pattern. It reads the new value from the sender, builds a PropGridEventArgs, and raises OnPropChanging. It then calls AddChangedProp with the new and old values without looking at the result. Only after that does it check args.Cancel and reset the control: the TextBox text, the CheckBox IsChecked, the TextBlock background brush or the ComboBox SelectedItem. A comment in the plain text-box handler even admits that a cancelled edit stays in the changed map while the box shows the old value.

The cause is the order of the steps. The change is recorded before the veto is known. To fix it, recording has to depend on args.Cancel. Skipping AddChangedProp on cancel is not quite enough, though. If the user made an accepted edit to the property earlier and now makes a second edit that gets cancelled, the map still holds the earlier accepted value. The control, meanwhile, reverts to its oldVal/oldValue. Depending on where that old value comes from, the map and the control could still disagree. So on cancel I remove the property's entry from _changedPropMap outright, and I call AddChangedProp only when the edit is not cancelled. The result is that a cancelled edit leaves no pending value for that property.

There is a tidier option: move the recording below the existing `if (args.Cancel)` blocks, since several of them return early. But those blocks have different shapes. Some return and some, such as the bool, colour and combo handlers, just fall through. Turning each one into a cancel/else branch risks slipping on the early-return cases. I keep the existing revert blocks untouched and put a small if/else in front of each one. That is less elegant, because Cancel is tested twice. It is mechanical, though, and it is the same in all ten handlers, which makes review simple. The stale comment in the text handler gets rewritten to describe the new behaviour.

One edge case: reverting the control, by setting Text, IsChecked, SelectedItem or Background, may fire the change handler again. That would raise another PropChanging with the old value, and if it is not cancelled it could record the old value as a change. That re-entry was possible before this change as well. Whether it happens depends on which events the handlers are wired to, probably LostFocus for text boxes and Checked or SelectionChanged for the others, and that still needs a look. Another point: Remove on a dictionary key that is not present is harmless, so cancelling an edit to a property that was never changed is fine. I should also check whether AddChangedProp does anything beyond writing to the map, such as raising a notification or setting a dirty flag. If it does, removing the entry directly may need a matching update so that state is not left stale.

Nothing outside these handlers should need to change, because the public surface is the same. The only difference is what ends up in the changed-property map after a veto.

A test should subscribe to PropChanging with a handler that sets Cancel, then edit each editor kind and check that the changed map or its public accessor has no entry for that property. A second test should first make an accepted edit, then make a cancelled one on the same property, and check that the entry is gone rather than holding either value. A control test should confirm that an uncancelled edit still records both the new and old values as before.